When an import into a new table is saved to a script, the INSERT statements can come out with a column list SQL Server rejects, probably "*" in place of names. Every INSERT that writes a column list should name the columns explicitly, so the generated script runs.

When ObjectColumnsCount is not -1 or EnforceColumnList is set, the INSERT writer puts a bracketed column list from FormatColumns. It passes a count: dmlValues.Count under EnforceColumnList, otherwise ObjectColumnsCount. The need to name columns suggests that FormatColumns, given such a count, can probably write "*" (for example when all columns are counted), which is fine in a SELECT but not in an INSERT list. I need to confirm that in FormatColumns. The fix is to always pass 0, which the list treats as "name the columns". This is simpler than changing how either count is worked out, and both branches want the same result.

If a count of 0 names only the selectable columns, the import's DmlColumnInfo objects must be marked IsSelectable. That includes the unmapped not-null columns that get a trimmed default value. Otherwise the list would drop them. Other callers that reach this path probably need the same check. A test should import a small CSV into a new table through the script strategy. It should assert that the script has the CREATE and one INSERT per row, and that each INSERT names Name and Weight.